Marker type checks in the AR map item compare against bare numbers (2, 3, 4), and the same numbers are repeated in the marker list menu and the 3D marker list. It is hard to tell what each number means, and the files can drift apart. The type checks should use shared names while each marker keeps exactly the sprite it shows today.

Right now `ARMarkerMapItem` sets `image.sprite` by raw type numbers. In the setup method, types 0 and 1 get `buttonAdmin`, 3 and 4 get `buttonGroundUnit`, and any other type keeps its current sprite. In `UpdateImages`, outside the branch it handles first, 2 maps to `buttonNormal`, 3 and 4 to `buttonGroundUnit`, and anything else falls back to admin. `ARMakerListMenu` and `ARMakerList3DObjects` branch on the same 2/3/4 values to pick prefabs and to decide what goes in `fixedList`, so a single shared definition is better than keeping a separate copy in each file.

I'm replacing 2, 3 and 4 with `ARMarkerManager.TYPE_NORMAL`, `TYPE_STATIC` and `TYPE_STATIC_IMAGE`. These must equal 2, 3 and 4 exactly, or the sprites will change without any error. Types 0 and 1 have no named constant here yet, so I leave them as literals instead of guessing names for them. I'm also rewording the comment to match. A test should check, for each type from 0 to 4 and for one unlisted value, that both the setup method and `UpdateImages` still pick the same sprite as before.